When a term holds fewer than twenty words, starting its Standard or Irregular review never gets going: the app hangs while it builds the question list. Such a review should simply ask every word the term has, so that short or trimmed word lists stay usable.

In `StudySubjectController`, a Standard or Irregular review starts with the missed words. It then tops the list up with random words from `allWords` until it holds `cMaximumWordsPerTypeA` (20) words. The `while` loop's only exit condition is reaching 20. `GetRandom` draws with replacement, and the `Contains` check skips words already chosen. So if the term has fewer than 20 distinct words, the count can never reach 20 and the loop spins forever.

I could compute the number of distinct words up front and lower the target to match. It is simpler to treat `allWords` as a pool that empties. Each picked word is removed from it, and the loop also stops once the pool is empty. This guarantees the loop ends, and it no longer wastes draws on words already picked. I also need to correct the comments, which claim the review always ends with exactly 20 words.

For the test, I'll cut GradeD.txt down to its first 11 lines, restart, and open grade D. Then I'll check that cell 4 is the "Irregular Verb Test", start it, and assert that the exam progress shows "/ 30". That proves the review now starts instead of hanging.